Filtering list items by a value that contains spaces or other special characters returns wrong or no matches. The value is sent as an XML-name-style encoding (a space becomes _x0020_), so the server compares against that text rather than the real value. Filters should match the actual value.

ToFilterExpression builds a filter clause from filterItemTemplate using the field name, the operator, and the value. It quotes the value only when inValueType is string. The value currently goes through XmlConvert.EncodeName. That function is meant for XML element and attribute names, not for query values, so "New York" turns into "New_x0020_York". The server has no reason to decode that, so it compares the field against the literal encoded text. That is the bug. What the value really needs is URL escaping for the query string, which is what Uri.EscapeDataString does: a space travels as %20 and the server gets back the original text. I'm not dropping encoding altogether, because characters like &, #, or + would then break the query.

There are edge cases to keep in mind. A null Value still becomes an empty string. An embedded single quote isn't doubled for OData by EscapeDataString, so that probably needs a separate look. Callers that already escape values themselves would now double-escape them, so those are worth checking. A test should assert that a value with a space produces %20 inside quotes for string types, and that non-string values appear without quotes.